The phone book business mapper no longer compiles against the current shared library. Its call to the phone book numbers factory uses a named argument that no longer matches the parameter name. The mapper also assigns a nullable title GUID from the source directly to a non-nullable destination. Update the mapper so the project builds again, without changing how contacts and their numbers are mapped.

Inside the number loop, the mapper builds each phone book number by calling PhoneBookNumbersBusiness.GetFactoryAsync with the contact as its parent. It passes the token as cancellationToken:token, and that name no longer matches the factory's parameter, which is now called token. The same renaming shows up elsewhere, for example CheckValidationAsync now takes token: rather than cancellationToken:. So the fix is to rename the argument. Nothing else about the call changes: the same token flows through, and numbers are still mapped and added one at a time in source order.

The second error is TitleGuid. In the direction being fixed, source.TitleGuid is probably nullable now while the destination stays a plain Guid, the same shape as EntityGuid in the note mapper. I'll coalesce a null to Guid.Empty rather than change the destination's type, because changing the type would ripple into its consumers. A test should check that a source with a null TitleGuid maps to Guid.Empty and that a non-null value comes through unchanged.